Map items cannot be used yet. Asking whether the map can jump to an item, jumping to it, looking up one of its located images by id, or moving it to a new location all throw "not implemented", and there is no straightforward way to build an item from its id, title, coordinate and optional details. The map view and the tests need to create items whose missing collections are simply empty. They also need these four operations to work, and the coordinate's text forms must stay in step whenever the coordinate changes. The actual map movement must stay in the UI layer.

Right now `CanGotoItem`, `GotoItem`, `LocatedImage` and `UpdateLocation` on `MapItem` all throw `NotImplementedException`. The readonly fields `_id` and `_title` need to be set somewhere, so I'm giving the class a constructor that takes the id, title and coordinate. Everything else is an optional argument: date line, life line, icon, variable, range, and the four collections of addresses, located images, extra content and affected persons. A collection that isn't passed becomes an empty array. That way `LocatedImage` and other callers never hit a null collection.

The coordinate and its two string forms, `LatitudeAsString` and `LongitudeAsString`, have to move together. The constructor and `UpdateLocation` both need that, so I'm putting it in one private helper. It copies `LatitudeForLog` and `LongitudeForLog` from the coordinate, and sets both strings to null when the coordinate is null. I still need to check that these properties in the Properties region can be set from inside the class. `UpdateLocation` only takes the location's `CenterCoordinate`. It leaves the title, addresses and everything else alone, and the doc comment says so.

Moving the map is UI work, and this business-object assembly shouldn't depend on the map control. So I'm adding a public static `Action<IMapItem>` that the view sets, and `GotoItem` calls it. `CanGotoItem` returns true only when the item has a coordinate and that handler is set. `GotoItem` itself has no guard, so callers have to check `CanGotoItem` first. An instance event would be the other option, but every item would then need wiring, whereas one static hook fits a single map view. `LocatedImage` returns the first image whose `Id` equals the given string, or null if none does. That needs `System.Linq`.

This work goes together with filling in `GeoRange` (a constructor that derives extension and zoom, plus the direction checks) and `GeoCoordinate`, whose distance and degree-format methods `LatitudeForLog`-style output and the location tests rely on. A test should build an item without any collections and check that `LocatedImage` returns null for an unknown id. It should check that `CanGotoItem` is false with no handler and also false with a handler but a null coordinate. It should check that `UpdateLocation` updates the coordinate and both strings. Because the handler is static, each test has to reset it afterwards.